If another process holds the sanitization data store locked at the moment a data access object opens, the stored encryption key row cannot be read. That failed read is treated as if no key existed, so the key gets replaced. Values saved encrypted earlier, such as the last sync time, then no longer read back. A transient lock should not lose or replace the existing key.

When the data access fetches its random key, it goes through GetAppSettingValue for EDataSanitizationAppSetting.EncryptDecryptKey and checks the result with string.IsNullOrEmpty. GetAppSettingValue probably handles a database error itself and returns null or empty, so a busy or locked store looks exactly like a missing key. The empty-key path then goes on to create and store a new one, which overwrites the real key. I will read the settings row directly through UnitOfWork.Repository<SanitizationAppSettings>() inside BeginTransaction and CommitTransaction. A failed read then throws into the existing catch, which logs the error, with my change calls RollbackTransaction, and returns string.Empty. Changing GetAppSettingValue itself would affect every caller, so I keep the fix local to the key fetch.

The caller still sees string.Empty after a failure. I need to check that this path does not generate a new key, and that a later use retries the fetch once the lock is gone. The test saves an encrypted value first. It then opens a second SqliteConnection, takes BEGIN EXCLUSIVE, builds a new SanitizationDataAccess while the lock is held, and rolls back. Finally it asserts that both the reopened instance and the original host.DataAccess still decrypt "kept". This pins down two things: the key survived, and the new instance recovers after the lock is released.